The abilities bridge does not build. It imports the generated message containers, such as the input, feedback and game-object update message groups, as if they were namespaces, but they are static classes. Its partial parts also disagree on what they call the game-data lookup, the outbound input sender and the notification emitter. Some parts use short, opaque names, others use different ones. The bridge should compile again and read consistently across all its parts, with one clear name for each dependency. Its behaviour toward the client and the server must stay exactly as it is.

This part of NwnAbilities starts with plain using directives for message containers like WelleDex.Net.Nwn.Messages.InputMessages and ClientSideMessageFeedbackMessages. The feedback container is declared as a public static class that holds nested message and payload types, and the other containers are probably built the same way. A plain using directive only accepts a namespace, so these imports are errors. What the code needs is a using static directive, which brings the nested types such as InputToggleMode, NotifyMessage's siblings and the appearance and GUI update types into scope. I'll switch every container import to using static and leave the real namespaces, WelleDex.Net.Nwn.Bridge and WelleDex.Net.Nwn.Wire, as they are. A sibling file that mirrors game-object updates needs the same switch for its six GameObjUpdate containers, and I'll make it there too.

The second problem is naming. In this file the class reaches its collaborators through jh for game data (TwoDA, Text, PortraitResRef, NwnItems.Name), ji for pushing a written NotifyMessage to the client, and jj for sending input messages to the server. Another partial part of the same class calls the lookup gameData and the sender Fire. Partial parts share one set of members, so whichever names the class actually declares, at least one part refers to names that don't exist. I'll settle on data, emit and send throughout. They say what each thing does: data answers 2DA and TLK queries, emit carries notifications outward, send carries player input inward. The declarations are probably primary-constructor parameters or fields in another part, and they have to carry the same three names. I still need to check where they live and rename them there.

I could keep one of the existing spellings and rename only the other part. But jh, ji and jj tell a reader nothing, and Fire doesn't say whether the message goes to the client or the server. Since every part is being touched for the imports anyway, a single readable set of names costs little more.

The edits must not shift behaviour. The counterspell branch still sends no InputToggleMode when Id returns 0x7F000000. ClearActions still freezes the picked queue entries with ToArray before it sends any InputCancelAction. The queue icon is still lowercased, and it is empty when the spell is negative. Tlk still falls back when the cell does not parse as uint or the text is empty. Cell still returns -1 by default for empty or non-numeric cells. Text still resolves string references with the given gender and otherwise uses the literal text. A few call sites fully qualify types, such as Messages.InputMessages.InputRest and Messages.InputMessages.ToggleMode.Counterspell. From inside the Bridge namespace those names should still resolve through the parent WelleDex.Net.Nwn namespace. That is worth confirming once it builds, along with any ambiguity between nested type names that the static imports could now expose.

Other files need a sweep too. In the memorisation part, InputUnMemorizeSpell and InputMemorizeSpell go through send. ToggleMode goes through send. FeatName and the sub-radial spell lookups read from data. Any remaining reference to jh, ji, jj, gameData or Fire across the project is a compile error, so the build itself will find the stragglers.

For tests, the first goal is a clean build. After that, I'd pin behaviour through fakes for the data, emit and send dependencies. A counterspell request with a valid target should send exactly one InputToggleMode with Mode Counterspell, and an invalid target should send nothing. "rest" and "cancel-polymorph" should each send one message, the second naming the player as Creature. Notify should emit a NotifyMessage whose Subject is the player and whose Json matches the payload. Tlk should return the fallback for an unparsable reference.